The student-detail methods in the VALRIVEX API business layer fetch their connection string with an expression full of redundant casts. HttpContext.Current is cast to HttpContext, which it already is, before its Application state is read. The same expression is copied into every method, so the code is harder to read than it needs to be and looks inconsistent with sibling classes that are being tidied the same way. I want these expressions made plain and uniform. Behaviour must not change: the same "Setting" hashtable and "ConnectionString" entry, and the same CommandExecutor construction.

Each of the four methods builds a dal.CommandExecutor with the same expression. It takes System.Web.HttpContext.Current, casts it to HttpContext, reads Application["Setting"], casts that to Hashtable, indexes "ConnectionString", calls ToString(), and passes true as the second argument. The cast to HttpContext does nothing because Current is already typed as HttpContext. The cast to Hashtable is needed, though, because the Application indexer returns object. So the only noise is the inner cast with its extra parentheses.

I will drop the HttpContext cast and read System.Web.HttpContext.Current.Application["Setting"] directly, keeping the Hashtable cast, the "ConnectionString" key, the ToString() call and the true flag exactly as they are. I considered pulling the lookup into one shared helper, since it repeats four times. I am keeping this to a mechanical cleanup instead, to match the sibling RALVINEX file, which removes its redundant "as HttpApplicationState" cast the same way. The report-card file likewise drops redundant object casts on parameter values.

There are no edge-case changes. If Current is null, or "Setting" is missing, the code still throws where it throws now. If the entry is not a Hashtable, the cast still fails the same way. Removing a no-op reference cast cannot change method resolution here. I should still check whether the HttpContext using directive becomes unused once the cast goes, and leave it alone if other code in the file needs it. No new test is really needed. A build, plus any existing test that runs one of these student-detail methods against a configured Application["Setting"], should show the same data set coming back.